When a level shrinks the answer or lives indicators, the code that disposes the surplus indicators picks its range differently from the code that then removes them from the list. I want both steps to clearly select the same trailing indicators, so they cannot drift apart and leak a texture.

Today, when iDif is negative, the loop that disposes indicators takes GetRange(Count + iDif, -iDif). The RemoveRange call right after it uses Count - Math.Abs(iDif) and Math.Abs(iDif). For a negative iDif these give the same start and count, so the code works. Still, a reader has to do the sign arithmetic to confirm that the disposed indicators are the ones removed. A later edit to one expression and not the other would leave indicators either undisposed or disposed while still in the list. I will write the GetRange call the same way as RemoveRange, for both m_lAnswerIndicators and m_lLivesIndicators. The same pattern, with iCountChange, sits in the other game type, and it needs the same change.

This does not change behaviour, so the existing tests should still pin it down. When a level drops to a single life, the dropped life's m_tEmpty texture must no longer be in the game's components. I will pull that check, which is repeated in two tests, into one helper. I will also share the components lookup and the Step helper, so the tests read the same way.